The recorded-audio endpoints (participant list recordings, device audio range, export of streaming slices) are only reachable under a doubled prefix, `api/stream-recording/api/recorded-audio/...`. Callers expect them at `api/recorded-audio/exams/...`. They should answer at that path, as their templates already spell out, so clients and tests don't have to build an awkward nested URL.

Each action on `RecordedAudioController` carries an `[HttpPost]` template that starts with `api/recorded-audio/...` and has no leading slash. In ASP.NET Core a relative action template is appended to any controller-level route prefix. The tests currently have to call `api/stream-recording/api/recorded-audio/...`, so the class probably has a `api/stream-recording` prefix, either its own or a convention's. That would be the cause of the doubling, and I still need to confirm where it comes from. The templates already hold the full intended path. Prefixing each with `/` makes them absolute, so the controller prefix is ignored for these actions.

I prefer this over removing or changing the class-level prefix, because that could move any other routes relying on it. Cutting `api/recorded-audio` from the templates instead would give `api/stream-recording/exams/...`, which is not the wanted address. The route constraints `{examId:guid}` and `{deviceInfoId:guid}` stay the same. The integration tests in `RecordingTests` need their URLs switched to `api/recorded-audio/...`. They should pin that the list, audio-range cuts, bad-range rejection and slice export all work at the new paths. Any front-end or service callers using the old doubled URL still need a look.